The revision DAO tests check lookups for ids and message ids that the seeded data does not contain, such as plan 9, message "m9", plan 2 and result 3. These empty-result checks tie the tests to whatever the seed does not hold. The tests should cover only the seeded records.

In the plan tests, the assertions around `GetRevisionCount` and `GetByMessageId` check a seeded plan: a count of 3 for plan 1, and id 1 for "m1". Next to these, they also check that plan 9 counts 0 and that "m9" returns null. The sibling revision and violation tests follow the same pattern: null for "m9", an empty `GetRevisionIdByPlanId(2)` and an empty `violations.Get(3)`. Those absent-key checks depend on the fixture never gaining those keys. They also fix the DAO's "not found" behaviour (null versus empty versus zero) as a contract, which I don't want these tests to own.

I'll drop only the absent-key assertions in all three test classes. I'll keep the positive checks and the existing `GetByMessageIdAndNumberPlan("m1", "3")` null check, which tests a real mismatch between seeded values rather than a missing key. `GetByIdNotInclude(9)` throwing stays as it is. The remaining tests still cover the seeded lookups and counts. No production code needs to change.